The Excel export loop that writes filter-session modules into the filter sheet calls its loop variable `row1`, a name that says nothing about what it holds. The row variables in this code should carry descriptive names, so the export code is easier to read and maintain.

In the filter-sheet export, `taModuls.Fill` loads `dtModuls` for `ModulSessionID`. A foreach then walks the `DsStat.DxNmModulSessionRow` entries and writes `Name` to column 1 and `GroupName` (or an empty string when `IsGroupNameNull()`) to column 2 at `filterRow`, incrementing the row each time. The variable is called `row1`, which reads like a leftover counter name and hides that it is a module-session row. I am renaming it to `modulRow`, in line with the existing `dtModuls`/`taModuls` naming, and I am doing the same for `row2` in the event-names loop, which becomes `eventNamesRow`.

This is purely a rename inside the loop scope. The cell positions, the null handling for `GroupName` and the `filterRow` increment stay exactly as they are. I still need to make sure no other `modulRow` is declared in an enclosing scope, or the C# compiler will reject the shadowing. No behavioural test is needed. Building the project and checking that an export still lists module name and group per row is enough.